The resolver popup's large amount label (60pt, centered) still uses AntiSpillType.ALL. Other text fields across the UI are moving to a single, uniform anti-spill behaviour. This label should match them so it renders and clips consistently. Stale imports in the file should also be cleaned up.

In the resolver popup, `_amount` is a 60pt "rajdhani_semibold" label. It is centered both ways and has the BlueShadow filter, and its AntiSpillType is set to ALL. Other text fields are being moved to AntiSpillType.None: the car center checkbox label and description, the inbox date and message, and the graphics settings labels. They currently use Mode7, Horizontal and ADVANCED. This label should follow them, so I set it to None. I leave its font, size, colour, alignment and filter as they are. Choosing a different non-None mode only for this label would keep the inconsistency, so I don't.

The file also imports UserInterface.Popups.InventoryAndShop. I drop it, but first I need to confirm the file uses no type from that namespace. Without that check the build could break.

To test, the amount label should show AntiSpillType.None and keep its other text settings. Large values should still sit centered in their bounds. Glyphs or the shadow may now reach past the bounds, and that needs a visual check.